The SectionState members that hold a detailed section's outline path and its rebar collection have cryptic names, GRP and MyRB. This makes the drawing and reporting code hard to read. They should have descriptive names, Outline and Rebars, with every caller updated so the build stays consistent.

In the report code, SectionState is used in two places. The fitted section drawing passes MyDS.GRP to Draw. The rebar table block checks that MyDS.MyRB is not Nothing and that its Count is at least zero before calling GenerateRebarTable. GRP is the GraphicsPath outline and MyRB is the rebar collection, but neither name says so. I'm renaming them on SectionState to Outline and Rebars instead of adding wrapper properties alongside the old names. Two names for the same field would only keep the confusion alive. A plain rename keeps the behaviour identical, since only the references change.

Every caller has to move at the same time. That includes the helical and footing plan drawings, the footing path copy, and the settlement symmetry checks, which also reach MyRB on ConcreteDetailedSection. So that class probably needs the same rename, and I still need to check it. I'm leaving DetectPathPlan.GRP alone because it belongs to a different type. Once the build succeeds, a test should confirm the report image and rebar table come out the same as before.